The OpenAI realtime text client and the ElevenLabs streaming client each hold an identical private copy of the loop that reads JSON messages off the WebSocket and feeds them into the event channel. Any fix to how the receive loop ends, fails or shuts down has to be made twice, and the copies can drift. There should be one shared receive loop, with no change in behaviour for either client.

Right now `OpenAiRealtimeTextClient` and `ElevenLabsStreamingClient` each define a private `Pump(WebSocket, Channel<JsonElement>, CancellationTokenSource)`. The two are the same. Each loops forever on `JsonSocket.Receive(socket, -1, lifetime.Token)`, clones the root element into the channel writer, and stays quiet on cancellation when the lifetime was cancelled. On any other exception it completes the writer with that error, cancels the lifetime and aborts the socket. Both clients start it fire-and-forget right after connecting. `Receive` already lives in the static `JsonSocket` helper, so the loop belongs beside it. I'll make it a public static `JsonSocket.Pump` with the same signature, call it from both connect paths, and delete both private copies. A shared base class would be the other route, but nothing else ties these two clients together, and a static helper keeps them independent.

`JsonSocket` needs a `System.Threading.Channels` using for the new method. Behaviour must stay exactly the same. That means the same exception filter, cloning the element before the document is disposed, the bounded-channel backpressure via `WriteAsync` with the lifetime token, and the same order of complete, cancel and abort on failure. A test should check three things. Messages arrive in order. Cancelling the lifetime ends the pump without faulting the channel. A socket error faults the channel's completion with that exception and aborts the socket.